Scene loading and unloading in the Beldabex scene handler can throw before the asset system is ready. During loading, the wait loop assumes the bundle loader already exists. Unloading crashes when the caller passes no progress callback. Both paths should keep working in these cases, so scene transitions stay reliable whatever the startup timing and however callers invoke them.

Right now LoadScene waits with a predicate that calls MARHub.bundleLoader.BundleDownloadQueueComplete() directly. If MARHub has not been initialised yet, or bundleLoader is still null, that call throws inside the polling lambda. The progress line next to it already guards against bundleLoader being null, but it does not check MARHub.wasInit. I'll make the wait condition return "keep waiting" until wasInit is true, bundleLoader is non-null, and the queue reports complete. That way, early frames just report zero progress and the loop keeps polling, rather than exiting early or throwing. I'll add the same wasInit check to the progress expression so the two stay consistent.

UnloadScene calls progressDelegate without any null check, unlike LoadScene. Wrapping every call site in an if would be repetitive. Assigning an empty delegate at the top when the argument is null keeps the rest of the method unchanged.

Tests should cover two things. First, LoadScene keeps waiting while wasInit is false or the loader is null, and finishes once the queue completes. Second, UnloadScene with no delegate runs without throwing.